A choice serialized with WithChoice puts the choice's Id into the first slot, but the reader treats index 0 as a byte-sized slot. That doesn't match what the reader expects and can break reading the choice back. Choices should serialize in the layout the reader actually reads.

Today WithChoice writes toBeSerialized.Id twice, at index 0 and index 1. The doc comment explains this by saying the reader takes index 0 as the slot and index 1 as the lexicon id. So the id lands where a slot belongs. The slot is a byte, and Id is not, so a plain cast on the reading side probably fails or gives nonsense. I'll write an explicit (byte)0 into index 0 and keep the Id at index 1. The display name, the value map and the rest of the array stay as they are. I'm not changing the reader to skip index 0, because other forms probably use the same layout and the reader's layout is the contract. I'll also rewrite the summary so it describes the slot being written as 0.

The schedule serializers have a similar gap, an output type slot that never gets filled, and they are being fixed in the same pass. Whether anything relies on a nonzero choice slot still needs a look. A round-trip test should check three things: index 0 is a byte equal to 0, index 1 equals the Id, and reading the form back gives the same choice.